After group item quantities are updated, the group's items are supposed to end up in their ItemOrder sequence, but they stay in whatever order they were in. Separately, removing a banding pack node does not release every edit lock held for that pack. That call also fails if more than one lock exists for it. Both should work reliably.

Right now, after updating quantities, the code calls OrderBy on Group.GroupItems cast to IOrderable and throws the result away. OrderBy returns a new sequence, so the collection itself never gets reordered, and the comment there admits as much. The other groups view does the same thing, only assigning the result to an unused variable. Reassigning a sorted list probably isn't an option, since GroupItems is an entity collection, so I'll cast it to IOrderedEntityCollection and call Sort so the reordering happens in place. I'll make the same change in the other groups view. A test should check that items given out of sequence come back in ItemOrder after the update.

For the banding pack removal, SingleOrDefault on _bandingPackLocks throws if two locks share a LockedEntityId, and it would only release one anyway. I'll loop over every matching lock, unlocking and removing each one. I'll take a ToList snapshot first so the list isn't changed while it's being enumerated. A test should cover the case of duplicate locks for one pack.